The native decoder wrapper and its helpers refer to their unmanaged structures by size-based names such as SizedBlock4456, SizedBlock4416, SizedBlock1600, SizedBlock224 and SizedBlock8R. These names say nothing about what the memory holds, so the code is hard to read, review or extend. Each structure should carry a name that states its role: the codec state, the reader state, the header values, the waveform file header and the explorer handle. Layouts, sizes and behaviour must stay exactly as they are, and the existing tests, including the explorer-handle test, must keep passing.

NativeDecoderBase keeps raw pointers to several unmanaged blocks. The decoder is typed as SizedBlock4456* but is cast to SizedBlock4416* whenever it goes to Module1.GetState, GetTotalSize, Reset or IsReady. Parameters and settings are SizedBlock1600*, each allocated with Module1.AllocateMemory(1600ul) and set up by InitializeSizedBlock1600. The header is SizedBlock224. In ProcessFrames and the writer path, that header has Signature, Version, SampleCount, WaveformId, HasMarkers and a Description buffer of DescriptionSize bytes, which is copied to and from the settings block. On the explorer side, SizedBlock8R is an 8-byte struct that holds a GCHandle value. The only trouble is naming. The roles are clear from how the types are used, but the names hide them.

I plan to rename the types and leave them otherwise unchanged. SizedBlock4456 becomes CodecState, SizedBlock4416 becomes ReaderState, SizedBlock1600 becomes HeaderValues, SizedBlock224 becomes WaveformFileHeader, and SizedBlock8R becomes ExplorerHandle. InitializeSizedBlock1600 becomes InitializeHeaderValues. I will keep the cast from CodecState* to ReaderState*. The smaller reader state is probably a leading part of the codec state, and changing that relationship here would be a behaviour change, not a rename. I am also leaving the 1600ul literals in AllocateMemory alone. Switching to sizeof could be tidier, but it is a separate change. The rename should touch nothing but identifiers.

Some places need care. ApplySetting uses reflection through typeof(...).GetField(name) on the header-values type. The type name itself is not used in that lookup, so the lookup still works after the rename, but the field names must stay untouched. The sizeof expressions in ProcessFrames and in the writer's offset follow the renamed type, and the layout must not move. ExplorerHandle keeps its StructLayout of Size = 8. Every Module1 entry point that takes the handle needs its signature updated, including CreateExplorerEx, DestroyExplorerEx, ReleaseExplorerEx, ExplorerExSetWaveformInfo and ExplorerExStartWaveform. Other partial files of NativeDecoderBase and Module1 also mention these names, so I will search the whole project for every SizedBlock reference before building.

As for tests, FlatEntryPointsDriveAnExplorerByItsHandle declares a handle local, so it has to use ExplorerHandle, and it should pass unchanged. It would also help to pin the struct sizes: 8 for ExplorerHandle, and 224 and 1600 for the header and the header values, assuming those match today's sizes. A round trip that writes a waveform and reads its header back through ProcessFrames would confirm that Signature checks and Description copies behave exactly as they did before.